Typing the reset code on the redeem code screen should always reset the unlocked packs and show "Packs reset". Today whether it works depends on the pack code table: if the table has no rows, the command silently does nothing. It should work regardless of how pack codes are configured.

Right now the check for inputText equal to "RESET" sits inside the loop over SB_Globals.PACK_CODES. It does not depend on the row at all, but it only runs once the loop has started. If the table has no rows, ResetPacks is never called and no message appears. Even when rows exist, the first iteration parses that row's id with int.Parse and asks PackIsUnlocked before the reset check is reached. So a bad first entry could throw before the reset happens, and the lookup is wasted work anyway.

I'll move the check in front of the loop so it runs once and returns early. I could leave it in the loop and guard for an empty table, but that keeps a check that has nothing to do with the loop inside it. Since it already came before the pack code comparison in each iteration, a pack code spelled "RESET" still resolves to the reset, as before. The _lastTested assignment stays before it.

A test should cover three cases. Typing RESET resets the packs and shows "Packs reset" in the status message. It should work with an empty code table. A real pack code should still unlock its pack afterwards.